The device's current events are never shown. The error list stays empty, so pump and room-control-unit components show no error text in the tree, and the feedback window lists only planner-side messages such as "2 planned components are not taught in!". A user can't see that, for example, pump 4 reports an error. The list of current events should be filled with the name of the affected component, its type and the event. Each pump and room control unit should show its own current events, one per line, and show nothing when it has none.

Right now Browse(ErrorInfos) is an empty method. Whatever the dispatcher receives for the Errors object is never turned into entries that users can read. The pump and RUI browse methods fill in room names, room-group names, the heater circuit name and the teach-in state, but they never touch ErrorText, so those objects have no error text at all. The feedback window therefore shows nothing from the device.

In Browse(ErrorInfos) I clear the collection and rebuild it from Object.CreateErrorInfoList(). For each entry I cast ComponentType to ErrorInfoComponentType. For Pump I look the component up in DataObjectType.Pumps, and for Rui in ListRUI, both through Find<ITreeObjectInfo> so one name lookup serves both. Any other type, or an ID that isn't found, gets an empty InstanceName rather than a null. ComponentTypeText and EventText come from the enum name and the EventID for now; proper event texts may come later. I copy the loop variable into a local before setting its properties, which probably matters if ErrorInfo is a struct.

For the per-component text I add a small helper. It fetches ErrorInfos with id 1 from DataObjectType.Errors and joins the EventText of the entries whose component type and ID match, separated by Environment.NewLine. It returns an empty string when the errors object is missing or nothing matches. The pump and RUI browse methods call it with their ComponentId. One thing I still need to check is ordering: if a pump is browsed before the errors object, it reads stale or empty event texts. Another is whether id 1 is really the right key for the errors object.

The feedback test now expects two lines in either order: "Error in Component (1)" and the teach-in message. I split the text on newlines and compare after sorting. The test helper snapshots its control collections with ToList and includes TextBoxes, so that the timeout message still works while the UI changes.